Three behaviours in the XML index validation actions are wrong. An "operations" parameter that is empty or has a stray comma produces blank operation names. An XPath check configured without an XPath expression does not fall back to checking the leaf elements as it should. And in the lifecycle check, the test for whether a non-append entry's reference differs from its HREF compares against the wrong value. Entries are then marked as changed when they are not. Rule authors should be able to leave these parameters loose, and lifecycle results should be correct.

The first action splits the "operations" parameter on commas into a list. With a plain split, an empty value yields a list holding one empty string, and input like "a,,b" or "a,b," carries empty strings too. Downstream code then treats "" as if it were an operation name. Dropping empty entries during the split fixes this without touching the consumers. It does not help if GetParamResolved returns null, because Split would still throw. I'm not changing that here, but the default for that parameter probably deserves a look.

For the XPath action, P_XPATH has no default, so a missing value goes straight into SelectNodes. I give it an empty-string default and, when it is null or empty, select with XPath_Leaf. That constant already exists in this class, and I take it to be the leaf-element selection that fits a check with no explicit path. Doing the fallback at the SelectNodes call, rather than hardcoding XPath_Leaf as the defaultValue, keeps the parameter's own value meaningful and also covers an explicitly blank configuration.

In the lifecycle comparison for non-append properties, the code compares ResolveReference(property.Modified, strIndexFile, property.Id) with property.HREF. _reference already holds the resolved reference in a composite form with a ";;" separator, and the HREF-comparable part is whatever follows it. The resolved key is probably never equal to the bare HREF, so the condition goes true and the entry is marked "xxxxxx" even when only properties changed. I compare the part of _reference after ";;" instead. I keep ResolveReference as the dictionary key on the next line, since the dictionary is keyed by that form. One edge case: if _reference lacks ";;", IndexOf returns -1 and the substring starts at index 1, silently dropping a character. I need to confirm _reference is always built with the separator where this runs.

Tests should pin down a few things. An empty "operations" value and one with a trailing comma both produce no blank entries. An XPath rule with no expression evaluates against the leaf nodes. In the lifecycle case, a non-append, non-delete entry whose reference is unchanged stays unmarked. One whose reference differs, or any delete, gets the "xxxxxx" operation.